When a credit note is matched to the purchase invoice of an import, the BIR importation DAT file for that month should show one entry for the import, with its landed cost reduced by the credit note's amount. The credit note should not show up as its own line. Nothing in the test suite checks this today, so a change to the importation export could quietly start listing returns separately or drop the netting. Add a regression test that locks in the netted output for a March 2026 invoice with a matched credit note.

The importation export in GenerateBIRDAT reads ReliefImportation records for the chosen month. Credit notes are tied to the invoices they reduce through APMatchedData, where the credit note is the payment side (PaymentType "CCN") and the invoice is the paid-for side (PayForType "PI"). I expect the export already folds a matched credit note's landed cost into its import and leaves the credit note out. I still need to check the generator to confirm that. Because no production code changes here, my job is to pin that behaviour with a test, not to build it.

I'll set up the data the way real data would look. There is a company profile with a dashed RegNo, so the file name has to come out as 123456789I032026.DAT. A "PI" importation on 10 March has a landed cost of 1000 and VAT of 120. A "CCN" importation on 20 March has a landed cost of 200 and VAT of 24. The match links the credit note's id to the invoice's id. I commit after the first importation and again at the end, because each entry takes the next free sequence number as its key. Creating both in one batch might give them clashing keys.

Then I open the GenerateBIRDAT detail view for month 3, year 2026, with type Importation. I answer the folder dialog with a temp folder and answer No to the follow-up message, which is probably the prompt to open the file. I run the action, then reset the messaging answer to Yes so later tests start from the usual state.

The test has to show two things. First, the file has exactly two lines, a header and one detail line, which proves the credit note was not written as its own row. Second, the detail line belongs to "Overseas Seller" in column 4. For the amount, I don't want to depend on how the landed cost is split between dutiable value and charges. So I assert that columns 10 and 11 add up to 800, parsing them with the invariant culture so the result doesn't depend on the machine's locale. I leave VAT out of this check so the test stays focused on the landed-cost netting.